The floor tile command can only change a surface's grid size, grid offset, height, rotation and shown state by looking the floor up by its id, and it always rebuilds the floor's room straight away. Other code that already holds a floor, or that changes several surfaces of one room together, has to repeat that logic or pay for a rebuild per surface. Please make the tile settings applicable to a given floor with no room rebuild, and let the command's JSON reading use the shared invariant-culture number parsing like the other commands.

Today the private Apply method does three things. It looks up the floor with ObjectManager.Instance.FindObject<Floor>(floorId) and returns if none is found. It writes BlockSize, BlockOffset, Height, the rotation angle and, behind a condition, StateShow. Then it calls floor.GetRoom() and, if a room comes back, works on that room. Because the lookup, the writes and the room step sit in one instance method tied to floorId, code that already has a Floor in hand cannot reuse the writes. It also cannot put off the room step until a batch of surfaces has been changed.

I plan to move the writes into an internal static method that takes the Floor plus the five values and does nothing else. Apply will keep its lookup and null return, call the new method, and then do the room step as before, so undo and redo behave the same. I prefer this to adding a "skip rebuild" flag to Apply. A flag would still force callers to go through a command instance and an id lookup, and it would mix two concerns into one private method. The static method does not check for null. Callers pass a floor they already hold, and the null guard stays with the lookup in Apply. The conditional write of StateShow has to move over unchanged.

In FromJson I will swap the four float.Parse calls for CommandJson.ParseFloat and drop the local CultureInfo variable. ParseFloat still throws on text that is not a number and still uses the invariant culture. That is right here, because these keys are required, so the lenient Read overloads would hide bad data. A test should check that the command's JSON round-trips under a comma-decimal culture. It should also check that the new method sets all fields, including the shown state under its existing condition, without touching the room, and that Apply still rebuilds the room after applying.